The routine that fills the character table from the config bytes declares a separate string variable that is assigned once and used only on the next line. I want that clutter gone so the loading code reads more directly, with no change in the resulting table.

Right now, after reading the hint-set bases and `HintBank`, the code declares `string s` without a value and then assigns it the Shift-JIS decode of 512 bytes from offset 0x38. On the next line it calls `ToCharArray` on it, and `s` is never used again. The comment above explains how decoded chars map to entries. That comment stays as it is, because the decode call, the offset and the length all stay the same. The loop still copies the first 256 chars into `Program.Chr`.

The simplest cleanup is to chain `GetString` and `ToCharArray` straight into the `chars` declaration. I could instead declare and initialise `s` on one line, but a named string that only ever gets converted adds nothing. This is purely a readability change, so nothing else needs to change. A test should check that, for the same `Program.cfg` bytes, every `Program.Chr` entry comes out the same as before.